Showing the blocks should not turn their mouse handling on and off. Today each display refresh enables or disables every block place, so display and input are tied together. The refresh should only draw and show or hide places, while whether a click changes the blocks is decided elsewhere.

Today `mostra_blocchi` loops over the `9 * blocchi_tipi` places. For each one it works out whether the place is full from the digit of `blocchi_val` at that power, draws `immagine_blocco`, and sets `Visible` to `pieno Or armati`. It also sets `Enabled = armati`. So a plain picture refresh silently switches every PictureBox's input off, and a later refresh has to switch it back on. Any other behaviour that needs the control enabled, such as the pointer or a tooltip, is probably lost whenever the blocks are only shown.

I'll stop touching `Enabled` here and leave the places enabled. The mouse handlers then need to test `armati`, or an equivalent state, themselves before changing `blocchi_val`. That check probably lives in another module and still needs a look; without it, clicks on a picture-only display would change the value. The summary comment should say that the check is where armati takes effect. A test should confirm that with armati false, a click on a visible full block leaves `blocchi_val` unchanged, and that with armati true, the empty outlined places still respond.